The test helpers cannot answer the file dialog the app opens when it asks which database to use, so startup paths that prompt for a file stay untested. Tests need a way to pick a path in that dialog and confirm it, just as a user would under Mono.

The helper module lets tests drive forms: finding controls by name, labelling forms, and probably answering modal windows through Responder. Nothing lets a test choose a file, though. Under Mono the FileDialog is shown as an ordinary Form that holds the FileDialog in a private field, and the name box and Open button are private fields of FileDialog. A new test starts frm_Principal with a Datos.mdb beside the executable and expects the app to ask for the database. It answers with a freshly created one and checks that only "Limpieza facial" is listed.

I pick the dialog out of the form by scanning its non-public instance fields for the first FileDialog. I do that instead of naming one field, because I'm not sure which field holds it. Then I read fileNameComboBox and openSaveButton by reflection, set the path as text and call PerformClick on the button. These names are tied to Mono's internals. If they change, the reflection lookup gives Nothing and the helper fails.